The metres-to-feet factor 3.280839895013123 is typed out as a bare literal in many places: view range offsets, column and beam section sizes, level captions, slab thickness labels and the 1 m span cutoff. We want a single named value used everywhere, so the conversion reads clearly and cannot drift between copies.

In the view range setup, each plane's offset is given in metres and multiplied by the raw literal 3.280839895013123 before SetOffset is called. The comment above repeats the number. The same literal shows up in the column sizing, the level elevation caption, the slab thickness label, the sub-1 m span filter and the beam width and spacing calculations. Those call sites sometimes multiply and sometimes divide by it. Nothing there says it is one conversion factor, and a typo in any copy would quietly change results.

I'll refer to a shared MetersToFeet everywhere and keep the factor exactly as it is now, so every output stays the same. I'll fix the comment so it names the factor instead of the number. I still need to confirm that MetersToFeet is reachable from each class that uses it, including PlantasEncofradoCommand. The spacing constant 0.0026246719160104987 is a different number, so I'm leaving it alone. Any test should check that the set offsets, the rounded centimetre sizes and the formatted captions come out unchanged.